In the Registry64 helper, handle values are written inconsistently: some places use the nint keyword, others IntPtr. The helper should spell handle construction and the null-handle comparisons the same way IntPtr is written elsewhere in the code. Readers should not have to wonder whether the two spellings differ. Behaviour must stay exactly the same.

Today Create and Open build the hive handle with new nint((int)hive), and Create passes nint.Zero as the security-attributes argument. RegistryKey checks its handle against nint.Zero both in the field initializer that throws ArgumentException and in Dispose before calling RegCloseKey. In modern C# nint is an alias for System.IntPtr, so new IntPtr((int)hive) and IntPtr.Zero are the same type and the same values. That includes the sign-extension of the negative HKEY constants that the comment relies on. This is purely a readability and consistency change. I keep the declared types (the primary-constructor parameter and the readonly hKey field) as nint, because those are declarations rather than constructions or comparisons, and changing them gains nothing.

Nothing should change at runtime. Opening and creating keys under each hive should still work. Constructing RegistryKey with a zero handle should still throw. Disposing should close only non-zero handles. Other files that change alongside this probably need the same treatment, and I still need to check that their P/Invoke signatures match.